Several local variables in the carousel drawing code have names that say the wrong thing, which makes the code harder to read and maintain. In the tile builder, the holder that carries a media ID is called as if it were tied to profiles. The details TextView is called a layout. In the dot indicator, the number of navigation dots is called a media count, even though the code caps it at 7 and derives it from screenfuls rather than items. I want these names to match what they hold. Behaviour must not change at all.

The carousel code builds one tile per media item. For each tile it stores a ViewHolder carrying the item's ID as a tag under Resource.Id.carousel_image_view, and click handlers read it back from the view. That holder lives in a local named profViewHolder. Nothing about it has to do with profiles, so the prefix only misleads. I'll call it viewHolder, since it is the only holder in that scope. The type is already ViewHolder, so the shorter name reads naturally.

The carousel_details view is fetched as a TextView and then given a typeface, text, clickability and a click handler. It is stored in info_layout, in the tile builder and again in two loading placeholder blocks where its text is set to an empty string. Calling a TextView a layout suggests a container, which is wrong. I'll name it details_text in all three places so the name follows the resource id and says what the view is.

The biggest readability problem is in DrawCircles. The local media_count is computed as MediaCount / display_objects + 1 and then capped at 7. The comment right above it already explains this value as the number of dots: one per screenful plus one. It then scales the scroll fraction into circle_temp_on, clamps that to the last dot, is compared against circle_count, and is assigned to it. Everywhere it is used it is a dot count, and it sits next to mContext.mMediaList.MediaCount, which really is the media count. That closeness is where someone could mix them up. dot_count makes the difference plain. I'm keeping the circle_ names on circle_count, circle_on and circle_temp_on as they are. They're class or method state and renaming them would spread the change further than the confusion warrants.

I considered renaming these more widely, or pulling the repeated loading placeholder setup into a helper, since the two loading blocks are nearly identical. That would change structure as well as names and make the change harder to check as behaviour-neutral. I'm leaving it for separate work.

Edge cases are mostly about not breaking anything. Each renamed variable is a local in its own block, so the two details_text locals in separate loading blocks don't clash. The tile builder's details_text shouldn't clash with them either, but I need to confirm that no enclosing scope already declares these names, since C# rejects a local that shadows another local in an enclosing scope. The lambdas capture none of the renamed variables. The click handlers get the ID from sender's parent tag, so captured state doesn't change. The comment that mentions media_count in the clamp explanation must be updated too, and so must the debug log line that concatenates it. The log prints only the value, so its output is the same.

Nothing else should need changing: the tag key, the resource ids, the clamp condition `>= dot_count`, the 7-dot cap and the early return when the count and active dot are unchanged all stay as they are. A test, if there were one, should pin down that the number of dots for a given MediaCount and display_objects is the same as before, for example 5 dots for 20 items at 5 per screen. It should also check that scrolling to the very end selects the last dot, and that clicking the details text still plays the tile's media ID. Mostly, the check is that the code compiles and behaves the same.